The startup loader window class carries an unclear name, ibalx, which tells nothing about its role. Anyone reading the startup flow or the out-of-memory handling has to look it up. It should get a descriptive name that says it is the loader window shown while the client starts.

Today ibalx is a small Form with a fixed single border and a Label that shows the start text. The startup routine creates it, sets its Text from ibalm.ibaa("Initializing"), and hands it to ibabc through the ibaa property, where it is stored in a private field. The out-of-memory form ibabn also takes it, so it can close the loader if it is not already disposed. The doc comment already says "loader window", but the type name does not, so I'm renaming the class and its constructor to LoaderForm.

This is a rename only, with no change in behaviour. I'll update every reference: the field and property type in ibabc, the ibabn constructor parameter, and the construction in RunMainForm in the other file. I'm leaving the other unclear names, ibabc, ibaa and ibabn, alone to keep this change narrow. Nothing needs a new test. The project still has to compile, and I should search for any remaining mention of ibalx, such as reflection or strings, because those would probably break quietly.